The play-test base class can only load the game once, at construction. So tests cannot start a second run with prefs they set up (such as a coin balance or passed levels), and each screen test repeats the same button-clicking boilerplate. I want tests that drive the menus, credits, store pages and level select the way a player does. That needs an easy way to restart with chosen prefs, click a named button and land in a chosen level.

Right now the Play constructor points PlayerPrefs at a temp file. It then resets Time.timeScale to 1, sets currentMode to GameMode.menu, redirects Console output and calls Host.LoadScene, all in one go. I want to pull the reset-and-load part into a static Restart so a test can write prefs and then start the game again as a fresh process on the same prefs file. The Console redirect stays in the constructor, because redirecting once is enough and Restart should only reset game state. Otherwise tests have to call Host.LoadScene directly and hope nothing stale survives, such as a changed time scale or mode.

On top of that I'm adding a Tap helper. It asserts that Host.Click found the named active button, which guards against a missing or inactive button silently doing nothing, and then returns Host.ScreenLine so the caller can check the screen. I'm also adding a Chose accessor next to Gm. Enter builds a run by setting the coin balance and marking level index−1 as passed (for index 0 that writes the key for −1, which is probably harmless). It then restarts, waits past the splash, taps btnPlay and btnLevel(index+1). Screen tests should pin down the splash timing, the click sound, back-key quitting, the store URLs, and level select locking and entry.